When the JSON reader receives input that is well-formed but does not match the target type, the deserializer's serialization error escapes to callers instead of being logged and turned into a failed read. This is the same way malformed XML/JSON is handled now. Both kinds of bad input should be handled the same way, so that callers don't crash on data that is merely mismatched.

Both read paths in this JSON format class catch XmlException, write a general-error entry through LogManager.FENRETOLogger, and return a fallback. The single-object read returns null on some path, and the list read returns ReadOnlyList<T>.Empty on some path. DataContractJsonSerializer raises XmlException only when the text itself is broken. When the text parses but doesn't fit the contract, for example a wrong value type or a member it can't assign, it raises SerializationException instead. Nothing catches that today, so it propagates to the caller.

I'll keep the existing handler body and widen each catch with an exception filter that matches XmlException or SerializationException. Duplicating the catch blocks would copy the logging code, and catching every Exception would hide real bugs. That needs a using for System.Runtime.Serialization. Tests should feed type-mismatched JSON to both methods and assert that an error is logged and the same fallback value as the malformed-input case comes back, not an exception. Malformed input should still behave exactly as before.